Several scripts carry redundant steps: locals that exist only to be returned, `as` casts on generic `FindObjectOfType<T>()` results, and extra `.gameObject` / `.transform` hops on objects that probably already have the needed type. This noise makes simple helpers harder to read and review. The goal is to tidy these spots while keeping every behaviour exactly as it is today.

In `Lib`, the helpers that split a string, convert "h:m:s" to seconds, and read XML attributes as int or float each compute a value into a local (`varLine`, `result`) and return it on the next line. Returning the expression directly gives the same result with the same evaluation order. `clone.gameObject.SetActive(true)` only makes sense to shorten if `clone` is probably a GameObject already, and on a GameObject `.gameObject` returns itself, so calling `SetActive` directly is equivalent. I still need to confirm `clone`'s declared type before relying on that. In the other scripts the pattern is the same. `FindObjectOfType<Player>()` already returns `Player`, so `as Player` does nothing. `fire` in `Player` is probably a Transform, which would make `.transform` redundant, though I need to check its declaration. `GameDispatcher` builds throwaway list locals.

I am deliberately not changing semantics. Split keeps `StringSplitOptions.None`, so empty entries survive, and the time parser still throws when there are fewer than three parts. A missing XML attribute still fails the same way. I am not taking the chance to add null handling, because that would be a behaviour change. Tests should pin the existing contract: "01:02:05" yields 3725, splitting keeps empty entries, and `AddObject` with `active` true activates the clone while false leaves it as the template was.